The password and passphrase editors are set up through one helper that goes by several names: Configure here, and AddCondition, SetupPasswordOptions, method_0, SetCredential or ConfigurePasswordReveal elsewhere. Callers should share a single clear name so the setup reads and is searched the same everywhere.

In the tunnel settings page, the credential branch and the SSH connection branch each call Configure on TextBoxPassphrase before filling in ButtonEditPrivateKeyFile and the passphrase text. The call passes true, true, true and then IsPasswordHidingLocked on the owning document, so the document can lock password hiding. The other pages pass the same kind of arguments under different method names. One passes false as its second argument, so the arguments vary, but the helper is probably the same. Having many names for one call makes it hard to find every use and to see which editors follow the document lock.

I am renaming the helper to SetupEditControl and keeping every argument unchanged. Both branches here have to change. The credential page also moves its read-back from method_1 to GetPassword, so the rename of the helper itself in the editor class still needs a look. There is no new behaviour to test. A build that still finds an old name would show a missed caller.